The home scene builder is only a camera and a HomeScene object. It lacks the SDK, the daily reward, the promotions, the rewarded video, the music, and a shop with a store and a not-enough-coins panel. Without them, home-scene behaviour cannot be tested. The home store should list the same booster entries as the game scene's shop, each with its price, icon and owned count.

Today GameSceneBuilder builds the store entries inline. It takes the values of Configurations.BoosterItem, capped at CoinManager.KEYITEM.Length. For each booster it creates a "Store"+item object with a Button and a BoosterItem, then gives that entry a Price label from CoinManager.BOOSTER_PRICE, an Icon picture and a Count label. The home scene's shop needs exactly these entries under its own store panel. Copying the lambda into HomeSceneBuilder would let the two drift apart.

So I'm moving the lambda into SceneKit as StoreEntries, which takes the parent transform. The game builder just passes shop.storePopup.transform, so the names and hierarchy it produces stay as they are. SceneKit needs System.Linq for Cast, Take, Select and ToArray, and the game builder probably still uses it elsewhere. HomeSceneBuilder then calls the helper for its StorePanel. The home-scene tests should check the new wiring, such as the daily reward days and the countdown. The existing game-scene tests should still find the Store entries where they were.